The season comparison only carries raw figures (members, revenue, renewed, new and left), so the screen has to work out signed differences, percentage changes, the trend and a renewal-rate colour itself. I want the comparison to supply these ready to display, and to be unit-testable.

Today ComparativaData is a plain property bag tucked at the end of this viewmodel file. It holds the current and previous season names, member counts, revenue, and the renewed, new and left counts, and nothing else. Any formatting of deltas or colours probably lives in the view or converters, where it is hard to check. I am moving the class out of this file into its own home and giving it read-only computed properties: the signed member delta, signed percentage changes for members and revenue, a trend icon, and a renewal colour. I keep the existing settable properties so whatever fills the comparison still compiles. I am not caching anything, because the getters must reflect later changes, such as a new SociosRenovados value.

The edge cases are a previous count of zero, which should read "N/A" rather than dividing, and the sign prefix on negative values. The tests should use culture-aware F1 formatting. They should pin these cases: 230 against 200 gives "+30" and "+15.0%", and 900 against 1000 revenue gives "-10.0%" with TrendingDown. Renewal colour should be green at 160 of 200, orange at exactly 100, and red at 99. Any XAML bindings to the comparison still need a look after the move.